The profile page of the signed-in main window has no end-to-end coverage. Nothing checks that a change saved on the page, such as a city, is still what the page shows when it is opened again. Nothing checks that removing the account drops the user both at the web service and from the users stored on this machine. A test is wanted that signs alice in against the test server, saves a profile change, reopens the page, then removes the account. It should run in a process of its own, like the existing sign-in test, so the window and AppCenter start afresh.

Today the sign-in test's private SignIn(password) builds its own argument string of "sign-in", the server URL, alice, the password and the quoted data folder. It then launches this test program in a separate process (through mono when it is running under Mono) and gives back the last line the program printed. On the other side, WindowSignIn.SignIn does everything in one method. It points AppCenter at the data folder and WebApiDataBase.serwerAddr at the test server, waits up to 60 seconds for the login form's handle, and hands over the user and password. It waits for a signed-in, visible window or elvLoginFailed, builds a result string, and then goes on to sign out and watch for the next login form.

A profile test needs the same two pieces, but neither can be reached on its own. The process launcher is bound to the sign-in arguments, and the code that opens and signs in the window is buried inside a method that immediately reports and signs out. I want a profile scenario that opens the window, signed in, and then drives the profile page. That scenario has to run in a fresh process for the same reason the sign-in test does: AppCenter is a singleton and the window's threads keep the process alive.

So I split both pieces. The launcher becomes a static runner that takes the whole argument string. It no longer needs the instance's server or data folder, because the caller puts those into the arguments. SignIn(password) then just builds its usual arguments and calls the runner. On the window side, an internal opener does the setup, the login and the wait, and returns the form. SignIn calls the opener, reads the login state again, and keeps its existing reporting and sign-out steps. The `_loginView` field and `loginState` property lookups move to static readonly fields so both methods share them, instead of each being looked up inline once. The old `end` deadline was set in the sign-in wait and reused later, so the sign-out wait now declares its own local with its 30-second window. I make the class partial so the profile scenario can live in a file of its own while still reaching the private server and data folder. Copying the login loop into a second helper would be the obvious alternative, but two copies of reflection-heavy waiting code would drift apart.

On edge cases: the opener returns on a timeout of the sign-in wait or on elvLoginFailed as well as on success, without throwing. SignIn still distinguishes these cases from the state and from form visibility, read on the form's thread. A profile caller that gets a form which is not signed in will simply fail its later assertions, and that is acceptable for a test.

Several other things have to change with this. The test program's entry point needs a "profile" command that prints the scenario's result and exits. The web API test's Send helper must become internal so the scenario can try signing in directly. The main form probably needs the personal-data panel wired up: refetch the profile when updates finish, call the web API removal when Remove account is clicked, and show a changed avatar in the top strip. The panel's button layout also needs a look, since saveButton, btnAccount and btnTopUp should end where the neighbouring button starts.

The new test should pin down a single line. After saving, reopening the page shows the saved city. After removal, the local users list is empty. A fresh authorize request for alice is refused with 401.